The scripted game tests start and load games by calling methods on the menu, cutscene and slot scripts directly: GameManager Menu NewGamePanelOpen, CutScene ContinueToLevel, GameSlotButton EnterNewSlot. That skips the real UI, so a button that is miswired, hidden or disabled would still pass. The tests should drive the game through the actual buttons and input fields at their real positions in the panel hierarchy, the way a player would.

Right now the Farm helper starts a demo game by invoking Menu.NewGamePanelOpen(False) and CutScene.ContinueToLevel on GameManager. Sandbox fills in a named slot by calling GameSlotButton methods such as EnterNewSlot, EnterNewSlotNameSave and loadGameSlotPressed on flat paths like GameManager/newGameSlots0 and GameManager/_nameInput. Those calls go around the Button components, so they never check that onClick is hooked to the right handler. They also address objects by paths that skip the panels the objects probably sit under. I'd rather fire the Button's onClick on the object a player clicks. The other form, "call <path> Button onClick", is already used here for skipTutorialButton, so the test syntax needs nothing new. I'll keep the current waits.

The paths also have to change. The new-game and sandbox buttons go under menuPanel, the slot buttons under newGamePanel and loadGamePanel, and the name field and save button under EnterSlotNamePanel. The cutscene's continue becomes GameManager/_buttons/skipButton. The same rewrite runs through the other test helpers: LevelTests' Load constant, the slot-naming helper and the Day and Proceed sequences. I still need to check that Day's single skipButton click covers what SkipFactory and skiptrash used to do. The tests should then confirm that a click on the new-game button reaches the cutscene and level, and that a sandbox slot gets named, saved and loaded through these buttons.